When a player finishes a souvenir collection, the game has no way to show that collection's rewards under the "COLLECTION COMPLETED!" header. The player should see the collection's prizes there and be able to claim them. The view should move on only after the server confirms the claim, and it must not add the items to the inventory a second time locally.

The UI service already has a generic ShowRewards path that takes a header type, a list of WoFGameModels.Prize, a completion callback, a suppressAdjustInventoryLocally flag and an optional claim callback. What is missing is an entry point that starts from a CollectibleRewardCollection. The natural approach is a thin wrapper that converts each reward's CommodityKey and Quantity into a Prize and forwards everything with HeaderType.CollectionComplete. I prefer this to a new view or a second reward flow, because the claim-button handling and the local inventory adjustment already live in ShowRewards. The claim goes to the server and adjusts the inventory there, so callers should pass suppressAdjustInventoryLocally as true. They also supply onClaimButtonPressed, whose Action<bool> reports success, and the view proceeds only on success.

For edge cases, a location with no reward entry can give a null collection or a null Rewards list. Either case should produce an empty prize list rather than throw. I log the location key and the prize count to make that case easy to spot. A test should check that the conversion keeps keys and quantities, and that null input yields zero prizes. Call sites also need a look. Some nearby helpers are getting default parameters, probably to make the call sites that use this simpler.